The receipt service tests have some duplication. One test builds a cash drawer and a receipt just to check that deleting a drawer in use makes it inactive. The adjustment test already creates a drawer and posts an adjustment against it, so that setup is repeated. I'd like the drawer-deletion check folded into the adjustment scenario and the separate test dropped, with no loss of coverage. Inside the adjustment scenario, the day's totals should not rely on a user filter that the test is not about. A similar tidy-up of overly wordy assertions elsewhere is also welcome.

Right now `CashDrawers_SavedListed_DeleteMakesUsedOneInactive` saves a drawer called "Front" and creates a receipt with `_NewReceipt`. It points the first transaction at the drawer, updates the receipt, then checks two things: `DeleteCashDrawer` reports `MadeInactive`, and `GetCashDrawers` no longer lists "Front". `Adjustments_ValidatedPostedTotalled_ThenVoided` already saves a drawer called "Till" and sets `adjustment.CashDrawerId` to it before saving the adjustment. So the drawer is already in use there, and the first test repeats work the second one does.

I'll merge them. The adjustment test gets a name that says it also covers drawers: `AdjustmentsAndCashDrawers_ValidatedPostedTotalled_ThenVoided_DrawerInUseMadeInactive`. At the end, after the void, I delete the drawer, assert `MadeInactive`, and assert that `GetCashDrawers(New CashDrawerCriteria())` comes back empty. Saving "Till" is currently unchecked, so I'll wrap it in `Assert.Empty` as the old test did for "Front". That way the "saved" part of the coverage is kept too.

One edge case matters here. The drawer is referenced only by the adjustment, and by the time I delete it that adjustment has been voided. The new assertion therefore pins down that a drawer used by a voided adjustment still counts as in use and is made inactive, not deleted outright. That is probably the behaviour we want for history, and the test will show it if it isn't. I'm also using `Assert.Empty` where the old test used a `DoesNotContain` on the name. That is stricter, and it only holds if each test starts with a fresh store holding no other drawers. I still need to check how the fixture isolates tests before I rely on it.

The `TransactionCriteria` for the period currently sets `UserId = 1` along with `StartDate = Date.Today`. The test is about the adjustment total and the accounts-with-adjustments summary for the day, not about user filtering. I'll drop the user filter so the expected -4 before the void and 0 after it come from the date range alone. If these totals behave differently without a user id, the test will surface it.

Alongside this, the return-to test elsewhere collapses its `id > 0` check and a temporary variable into one equality assertion against `GetByReceiptItemId(5)`. That is the same kind of trim. After the change, the suite should still cover saving a drawer, deleting an in-use drawer as inactive, and hiding it from the active list, plus the existing adjustment posting, totals and voiding, all in one scenario.